The hand-cursor controller has a few readability problems and one hard-coded value. When the player is moved to an adjacent tile, the horizontal step is a literal 2. It should follow the level's tile size so that the movement stays correct if tiles change. The cursor clamping code calls its corners "top" and "bottom", but they are really the minimum and maximum bounds, which misleads anyone reading the Clamp calls. There is also a misspelled local variable for the clicked object and a redundant cast on the material instance. Behaviour should stay the same apart from using the shared tile size.

SetPlayerDestinationAdjacent takes the player character's position, adds 2f times direction to x and 1f to y, and then defers the move to the end of the frame. The 2f is a magic number. It is meant to be one tile's width, so if the level's tile spacing ever changes, adjacent moves land between tiles. The level manager already exposes FlipperLevelManager.TILE_SIZE, and I want that to be the single source of truth. I should confirm that TILE_SIZE is currently 2 so this step is a no-op for behaviour. I'm leaving the 1f y-offset alone. It reads as a vertical lift, not a tile width, and I don't have a matching constant for it.

The clamp code builds one world point from the margin pixel near the bottom-left screen origin and another from the opposite corner. It then uses them as the lower and upper bounds for Mathf.Clamp on x and y. The names topCorner and bottomCorner have the meaning backwards: the point from the origin side is the low bound in screen y. Renaming them to minCorner and maxCorner and adjusting the comment makes the Clamp arguments self-explanatory. The values and the order of arguments stay exactly as they are. One edge case is worth keeping in mind without changing it: with a perspective camera or unusual camera rotation, the projected min might not be below max on every axis. The current behaviour relies on the standard orientation, and the rename doesn't alter that.

The other two changes are mechanical. clicktedObject becomes clickedObject; it's local to the click handler, so nothing else refers to it. In Awake, the cast on Instantiate(handRenderer.sharedMaterial) goes away, since the generic Instantiate already returns a Material.

None of this should change runtime behaviour as long as TILE_SIZE equals the old 2. A useful test would move the player left and right from a known tile and check that the destination x shifts by exactly TILE_SIZE while y rises by 1. A second test could drive the cursor past each screen edge and check that its position stays within the projected margins, to pin down the clamp after the rename.